When the current car changes, the skins shop still shows as many items as the first car had. If the new car has fewer skins, the list is out of step with its skins. If it has more, the extra skins never appear. The shop should list exactly the current car's skins every time it opens.

Start builds the shopSkinsItems list once, sized from the car that is current at that point. Only the currentSkin and skinsData references are swapped when the car changes. OnEnable then loops over shopSkinsItems.Count and indexes skinsData[i]. When the new car has fewer skins, that indexing runs past the end of skinsData. When it has more, the extra skins are never shown. The comment in Start even states that the list is sized only once. Rebuilding everything on each car change would work, but the view is re-enabled whenever it is selected. So the simplest fix is to reconcile the count at the top of OnEnable before applying. I clone shopSkinsItems[0] under shopItemsParent until the counts match. I destroy and remove surplus items from the end until the counts match. Element 0 is kept, which assumes every car has at least one skin. I also update the comment in Start.

A test should set the current car to one with a skin removed, then to one with more skins. Each time it reopens the skins tab and checks that the number of ShopSkinsItem objects equals that car's skins count. It should also check that a re-added item shows the correct title.